Reading a stored setting back as an int or long fails when its text is written in floating-point form, such as "5.0" or "1E+3". Such values should convert to the whole number they represent rather than throwing. Otherwise settings written by a serializer or another tool cannot be loaded.

The generic conversion picks a parser by comparing sTypeName with each primitive type's name. For int and long it calls int.Parse(sValue) and long.Parse(sValue) with the default Integer style. That style accepts only surrounding whitespace and a leading sign, so a decimal point or exponent raises a FormatException. I want to pass NumberStyles.Float to both calls. That style also allows a decimal point and an exponent, and it keeps the result integral. I prefer this to parsing as double and casting, because a cast would silently truncate or round. With Float, a value like "1.5" that has a non-zero fraction still fails, probably with an OverflowException, instead of losing data.

No format provider is passed, so the decimal separator still follows the current culture. Float also does not allow thousands separators. The byte branch and any other integral branches probably need a look for the same problem. A test should check that "42", "42.0", "1e3" and " -7 " parse correctly for both int and long, and that "1.5" still throws.